The viewer's overlay drawing hard-codes its marker sizes as bare numbers scattered through the draw calls. The stage-position cross uses 5 four times, and each alignment-point marker uses 16 and 32 for its cross arms and circle. Nothing ties these numbers together, so changing a marker's size means finding every literal and keeping them consistent by hand, and a missed one quietly distorts the marker. I'd like each marker's size defined once and used everywhere it is drawn, with no visible change to the markers on screen.

Today the stage-position marker is drawn after translating the graphics to the stage point, as two lines running from -5 to 5 on each axis. The alignment-point marker draws two cross lines offset by 16 from the pixel point, then an ellipse whose top-left corner is offset by 16 and whose width and height are 32. The 32 is really twice the 16, but the code does not say so. Someone who changes one number and not the other gets a circle that no longer centres on the cross. Nothing is broken now. The need is to make this drawing code easy to maintain.

I'll add two named constants: positionCrossSize for the stage cross half-length and AlignmentPointCircleRadius for the marker. I'll write the ellipse size as 2 * AlignmentPointCircleRadius so the circle and cross arms stay locked together. I could instead pull out a small helper that draws a cross of a given size. But the other markers don't share one shape: the stage cross works in translated coordinates, while the alignment cross offsets the point directly. Named constants are the smaller change and keep each draw call readable in place. The constants should keep the current values, 5 and 16, so the output is the same pixel for pixel. I also want to keep their types in mind. The stage cross passes integer literals today, so if the constant is a float the call moves to the float DrawLine overload. That gives the same coordinates, but it's worth checking. The comment above the marker, describing a 32 pixel circle with 16-pixel arms, stays true as long as the radius is 16.

The same cleanup belongs in the neighbouring drawing code. The ruler end crosses use 5f, the working-distance marker uses a 10-pixel ellipse with its label placed at the bottom edge, and the header band adds 6 pixels of padding. Those should get RulerEndPointSize, wdMarkerSize and headerPaddingPixels. A useful test renders each overlay into a bitmap before and after and checks that the pixels are identical, which pins the constants to their old values.